Some names in the file cache code describe the wrong thing. `RemoveFile` calls its second argument a raw full path, but callers pass a cache key, and that key is what it removes from both the key set and the cache. The path-to-key mapping also keeps a pointless alias for the directory. Rename these so readers don't mistake disk paths for cache keys. Behaviour must not change.

Today `RemoveFile(watchPath, rawFullPath)` uses its second argument twice. It removes it from the set found in `_fileToKeysMap` under `watchPath`, then passes it to `Remove`. That set holds cache keys, and a comment already has to explain that the argument is really a cache key. The parameter name and the comment disagree, which invites someone to pass a real disk path later. Renaming the parameter to `cacheKey` makes the signature say what the body assumes. The comment can then be shorter and name the event handlers that call it. I want to check that both `OnFileDeleted` and `OnFileRenamed` really pass the mapped key before the comment claims it. In the mapping helper, `rawDir` is only a copy of `rawDirectory` and adds nothing, so I use the parameter directly. This fits with the nearby socket code, where misleading names like `mask` and `_clientFrame` are being renamed to say what they mean.

I'm not changing any logic, only names and comments. The lock, the try/catch and the exact replacement in `normalizedPath.Replace` stay as they are. Existing tests should keep passing unchanged. A useful test would pin the documented mapping: directory "C:/site/www", prefix "/static/" and file "C:\site\www\css\a.css" give "/static/css/a.css", and prefix "/" gives "/css/a.css". A second test would check that deleting a watched file drops its key from both the key set and the cache.